Every property on AccountingAllocation is a dead stub. Getters return Nothing, False or 0, setters throw the value away, and the List_ collections (bill, category, inventory, tax bill, interest collection and TDS deduction allocations) come back as Nothing. Code that fills in an allocation and reads it back gets defaults: amount, ledger name, narration, payment details and tax fields are all lost. Callers that add to a list get a null reference. Each property should keep what it is given, and each list should always exist so callers can add to it.

Today every Get in the Properties region of AccountingAllocation returns a constant. Decimal, string, enum and object properties return Nothing, booleans return False, and integer IDs return 0. Every Set is empty. Amount, IsDeemedPositive, LedgerName, Narration, RateOfInvoiceTax, TDSPartyName, TypeOfDuty, VATAssessableValue, the payment properties (CreditCardNo, BankName, ChequeNo, CashTendered, Balance, PaymentMode), the forex properties (ForexAmount, CurrencyID, ConversionRate) and the rest all drop whatever is assigned. The read-only List_ properties return Nothing, so a caller that does List_BillAllocations.Add fails at once. An allocation object carries no data.

The fix for the scalar properties is simple: each one reads and writes its own private field. I expect the class to already declare backing fields such as mAmount, mLedgerName, mCardNo, mSTCRAdjPercent and mLIST_BILLALLOCATIONS, but I still need to check the declarations. I want to confirm each field exists and has the matching type, because a few names differ from their properties. CreditCardNo maps to mCardNo, and the TDS list field is spelled mLIST_TDSDeductions. Any field that is missing has to be declared. The default values stay the same as before: a new allocation still reads 0, False or Nothing until someone sets a value.

For the six List_ properties I am weighing two options: create the collections in the constructor, or create each one when it is first read. I am choosing lazy creation in the getter (If field Is Nothing Then create it). The properties are read-only, so callers can never replace the instance, and they can always add to what comes back. Lazy creation also avoids building six empty collections for every allocation row that never uses them. It also copes with a backing field left as Nothing after serialization or a copy, which matters because these objects may be serialized like the vouchers. The cost is that the getter writes state. That is acceptable here, since nothing suggests these objects are shared across threads.

The same problem shows up in the voucher classes. Properties such as SetOffClaimable, ExciseRules, ChequeDate, NameOnReceipt and the CST form fields on SalesVoucher are being changed to pass through to MyBase. The comment about the six CST fields needs updating to say the values are kept, not declared separately per class. The allocation work here is the matching half of that. I have not touched TaxClassificationName or the properties in the unshown middle of the region. I should check whether any of them are still stubs.

Edge cases: because the values are stored, a Nothing passed to a string or object property reads back as Nothing, and enum properties keep whatever value they are given without validation. AmountString and Amount are separate fields. Setting one does not update the other, so any code that expects them to stay in step still needs a look. CustomerAccount and AdditionalAccountingDetails store references, not copies.

Tests should set each writable property to a non-default value and read the same value back, with special care for the fields whose names differ (mCardNo, mSTCRAdjPercent). Each List_ getter should return a non-null collection, and two reads should return the same instance so that items added through one read are visible through the next. A fresh instance should still report default values before anything is assigned.